Some tests write files under Application.StartupPath: the LogEBS log test and the XML export in the data tests. Inside the test runner, that path is the runner's folder, not our test output folder. So the tests put files wherever the host lives, and they rely on manual cleanup that does not run when an assertion fails first. These tests should behave as they would in a real program, with the startup folder being our own output folder. Their failures must still fail the test run. The VersionEBS update test already works around this by starting the test program separately.

Today LogEBS_EscribeSoloCuandoEstaActivo builds its log folder from Application.StartupPath, writes two entries and reads back the hourly ERROR file. It then calls Directory.Delete on the folder. The export check in DatosTests does the same with FORM_ConsultaDatos: it writes clientes-prueba.xml under the startup path, reads it into a DataSet and deletes it. Under a test host, StartupPath is the host's own location, so these files land in the wrong place, and the delete is skipped whenever an earlier assertion throws. The VersionEBS test already avoids this by launching EvvaRia.Tests.exe through mono with the output folder as working directory. It waits 30000 ms, and Main hard-codes the update scenario.

I'd rather turn that one-off into a general mechanism than keep patching each test's paths. Faking StartupPath is not the route. The code under test reads it directly, and checking that these classes really write relative to the program's startup folder is the point of the tests. So Ayuda gets a helper that starts the test executable with a scenario name and its arguments, working directory set to the current base directory, and waits up to 60000 ms. Main keeps the "actualiza|" branch for the updater. Otherwise it looks up a public static method on UtilidadesTests by the first argument and invokes it with the rest. The log body becomes Bitacora, the update body becomes Actualiza, and the export becomes ExportaXml(ruta), which DatosTests calls by name. Once the output folder is the startup folder, the files stay inside our own build output, so I drop the explicit deletes.

Assertions in the child still have to fail the test. A failing Assert inside the invoked method surfaces as an exception out of Invoke and is not caught in Main. That should give a nonzero exit code, which Bitacora and ExportaXml check against 0. Actualiza's exit code is not checked, because the update is expected to end that program. The parent keeps verifying the package and the actualizador.txt file instead. Arguments are joined with plain spaces, so a url or database path containing spaces would split. The current values probably don't, but that needs a look. Scenario methods must stay public and static for GetMethod and a null target to work.

The tests should pin down that the log still yields exactly two lines with the second starting "ERROR: segunda ; ". The export must still read back three rows. The update must still produce the package and the "actualiza|Prueba" marker, all under the output folder.